The hero stats built at the start of a match (vitality, strength, dexterity, wisdom, charisma) have a name, an icon and a PlayerStats stat, but raising one does nothing. Points from upgrades or an artifact like the amulet's wisdom should visibly matter. Each stat should scale what it rules: vitality health, strength damage, dexterity speed, wisdom spell damage, and charisma store prices.

Right now the loop that fills constants.m_heroStats, one entry per eHeroStatTypes in order, sets only m_stat, m_name, m_playerStat and m_icon. It gives no stat any modifiers, so a point in wisdom (which the amulet now grants) changes nothing in play. I want each HeroStatData to carry one PlayerModifier of type Multiply whose step applies per point: 0.1 on HeroHealth, HeroDamage, HeroSpeed and PowerupDamage, and -0.03 on PurchasableCost so that charisma lowers prices. I keep two arrays beside the loop, indexed by i, rather than a switch on the stat's name, because the loop already walks the enum in order.

The risk is order. The arrays must line up with eHeroStatTypes as Vitality, Strength, Dexterity, Wisdom, Charisma and must hold at least Count entries, or the indexing throws or mismatches. That order probably still needs a check against the enum. The wording "from the start" assumes the game scales by points above the starting value, and how Multiply steps combine needs a look in PlayerModifier. A test should give a hero extra wisdom and check that spell damage goes up, and give extra charisma and check that a store price goes down.